The test for a level-chunk stage (test 31) has to use a revive partway through, because a run on its HP alone falls short of stage 4's first star. Stage 4 should be reachable well on HP alone. A good run should meet both the NPC mission and the first star without a revive, and the test should check that.

Today the test starts stage 3, which is stage 4 on the board, in a week whose stage 4 asks for the NPC mission. It plays by sight until the HP runs out. It then sends Set_RevivalBtn to 02_game_revival, plays on, and only then exits. The comment gives the reason: a run that meets no food cannot reach the first star on its HP alone. So the revive is there to hide a balance gap in the stage, not to exercise a feature. The balance fix itself lives in other files, probably in the HP, food or star thresholds for these stages.

Once those files make a no-revive run good enough, the test should drop the revive. It should play by sight once, exit through Set_Exit, and still assert Check_MissionResult. This ties the test to the new behaviour: missions and the first star come from HP alone. Keeping the revive would let a return of the shortfall go unnoticed. I am rewriting the comment to match.